When the industry parameter list view hides variables above the current user level, the monitor refresh, group combo box labels and value lookups get out of step with the visible rows. Live read values go into the wrong rows. A missing group start index or variable name can crash the combo box update with an out-of-range error. Rows are also matched to the wrong function code. The list should show each variable's monitored values, labels and current values in its own row whatever the user's access level. Missing group data should show a plain fallback label instead of throwing.

The monitor refresh loop walks every entry in var_index. It decodes each one with ValueUtil.analys_cha_value and writes the read results into subitems 5 and 6 of the list view item at the same position, index_var_index. That only works if the list view holds one row per var_index entry. Items whose bitvals[3] is above Form2.getInstance().level are probably left out of the list for lower-level users, so the positions no longer line up. Values land on the wrong rows, and near the end the index can go past Items.Count.

The fix in that loop is a separate row counter. The loop skips any entry whose bitvals[3] exceeds the level before doing anything else, and uses row, not index_var_index, for both the compare and the write. The counter goes up once per entry that is not skipped, at the end of the body. That placement matters: an entry that passes the level check but has bitvals[10] not equal to 1 still owns a visible row, so row has to advance for it as well. The filtering rule has to match exactly how the list is built, with the same strict greater-than against level. It is worth checking that the builder uses the same comparison.

In the group combo box update, the label is built by indexing var_name with group_start_index[index + groupi] + groupc. With hidden or short group data, either index can be out of range. I check both counts first, group_start_index.Count against index + groupi and then var_name.Count against the computed offset, and fall back to show_num as text. The short-circuit order matters, because the second check reads group_start_index. The listview subitem 2 copy stays as it is and picks up whichever text was set.

The third spot loops over listview items by position i and takes industrys_strn[...][i] as the function code for row i. That has the same mismatch once rows are filtered out. I could keep a parallel filtered array, but the row's own text is already available. So I search industrys_strn for the selected industry for a code whose var_fun_code index is valid and whose var_fun_code_name matches the item's SubItems[0].Text, and take the first match. If nothing matches, I skip the row so that current_value is never indexed with -1. The later combobox_index lookup through Array.IndexOf then works from the resolved value_index as before.

One limit: matching by name assumes names are unique within an industry. If two codes share a display name, both rows resolve to the first code. That is acceptable for now, but it should be noted. Searching the code array for every row is quadratic, but these lists are small.

Tests should set up a user whose level hides some variables in the middle of the list. Then check that the monitor values appear in the right visible rows and that no out-of-range error occurs at the end. Check that a group whose start index or name entry is missing shows the numeric value as its label. Check that each row's current value comes from the code whose name matches its first column, even when the rows are reordered or filtered.